The GST capital goods report's criteria code stops building once the wider cleanup of shared helpers and string IDs lands: its unqualified `Utils` reference no longer clearly reaches the readable-boolean helper. It must build again and still show the "include fully disposed asset" option text.

Right now the criteria builder calls Utils.BooleanToReadableText with the localized IncludeFullyDisposeAsset label and myIncludeFullyDisposeAsset, and adds the result to filterOptionTexts. The bare name Utils only works while exactly one reachable Utils exists from CYDETOR.TelroNex.GSTProcessor. With the other changes in this cleanup, such as the serial number string ID rename, that is probably no longer true. Some other Utils is likely now in scope, so the call becomes ambiguous or binds to a type that lacks BooleanToReadableText.

I could add a using alias or rename the competing type. Prefixing the call with Misc is smaller and names the intended helper at the call site, and I assume Misc resolves to the right namespace from here. I still need to check that. The behaviour should not change: the same label and boolean go into the same helper. A test should pin down that the criteria text still holds the readable "include fully disposed asset" entry for both true and false.